The slicer code refers to `Point` assuming it always means the System.Drawing type. Once another `Point` type is also in scope for these files, that name becomes ambiguous and the build can break. The slicer code should keep resolving `Point` to System.Drawing and keep compiling.

This file imports System.Drawing and uses its `Point` and `Rectangle` types. The screen lookup that matches the cursor position calls `WorkingArea.Contains` with a target-typed `new(cursorPoint.X, cursorPoint.Y)` and lets the compiler infer the argument type from the overloads. That works only while the compiler can resolve that inference cleanly. Probably another `Point` type now becomes visible here through a namespace or global import, so the bare name, and possibly the inferred overload, are no longer unambiguous.

I'm adding an alias that binds `Point` to System.Drawing.Point in each affected slicer file, and the sibling files get the same alias. Renaming or fully qualifying every use would add noise for no gain. In the screen lookup I'll also write `new Point(...)` explicitly, so the `Contains` overload is chosen by the argument's type and not by target typing. Behaviour doesn't change: edges are still excluded and points outside every working area still give null. The other files that use `Point` still need a check. A build is the main test here. A check that a cursor on a screen's right edge falls outside that screen should still pass.